Many render-builder calls that pass a code list to a dropdown's Items parameter cast the collection to IEnumerable<string> first, even though the value is already a string collection. The office basic section has five of these, and the same pattern shows up across other screens and dialogs. The casts add clutter, make readers wonder whether a conversion is happening, and get copied into new code. I want them gone while every dropdown keeps the same items, labels, widths, values and sequence numbers, so the builder code is easier to read and review.

In this section, each NsDropDown<string> gets its Items through AddComponentParameter with an explicit cast: Opts.BizTypeCodes, Opts.PrefCodes (twice), Opts.MonthOpts.Keys and Opts.DeptUseCodes are all written as (IEnumerable<string>). AddComponentParameter probably takes the value as a loosely typed object, so the cast does not pick an overload or change what gets stored in the frame. These collections are reference types, so casting to an interface returns the same instance. The component then receives that instance and assigns it to its Items property. Removing the cast should not change anything at runtime.

The casts were probably written once and copied into each new dropdown. I want to remove them rather than keep them and add a comment, because each cast suggests a conversion that does not happen. The one job a cast like this could do is catch a type mismatch at the call site. That check is weak: for a non-sealed source type, an explicit cast to an interface compiles even when the type does not implement it. Without the cast, a mismatch would surface when the component's parameters are set, so I still need to look at the declared types. Opts.MonthOpts.Keys is a dictionary key collection. If MonthOpts is keyed by string, its keys already implement IEnumerable<string>. Its nearby comment about labels stays as it is. I leave ToLabel's explicit Func<string, string> cast on the lambda alone, because a lambda passed as object does need a delegate type to compile.

The same cleanup belongs everywhere the pattern appears, so it is consistent. That covers the payroll section, the filter and location dialogs, the detail pages, the import wizard and NsFilterDate's operator list. It also covers a Messages array passed to NsErrorText and a RenderFragment cast on a method group handed to AddContent. That last one needs a little care, because AddContent has several overloads. I will rely on the compiler to confirm the method group still picks the RenderFragment overload. No sequence numbers, parameter names or other arguments change, so render-tree diffing stays the same.

A test should render this section and check that each dropdown still gets the expected items in order. That means the business-type and department-use codes, the prefecture codes in both places, and the month keys shown as the key followed by 月. This confirms that the component still accepts each concrete collection type as its Items parameter.